When a procedure call's subject is a value whose type is only known at run time, such as a loop's element, the compiled code calls the procedure of the statically linked type instead of finding it by the value's actual 種類. The interpreter does find it that way, so compiled and interpreted programs disagree. The compiled call should dispatch by the value's real 種類, and negated verbs like 「人が合格しない」 should still give the opposite result.

Right now, when none of the earlier branches apply, the statement-call path falls through to EmitProcedureCall on the ProcedureCallExpression. That binds to the procedure of the linked 種類 and treats the subject as that type's object, even when the value at run time is not one. I want a new branch before that fallback. It applies when GetSelfPhrase finds a self phrase and GetEmitteringPType reports that phrase as WKTypes.Object, meaning its type is only known at run time. In that case I emit a prototype-style call through EmitPrototypeCall, which looks the procedure up by the value's 種類 the way the interpreter does. I prefer this to patching EmitProcedureCall, because statically typed calls should keep their direct binding.

A direct call already handles a negative verb (the 動詞字句's IsNegative), but the prototype call probably does not. So I convert the result to the call's given type, call PConverter.Negate, and convert it back to ILanderoValue. If a result is wanted (`to` is not null), I also convert it from the expected managed type to the call's given type. Both steps only run when the call returns something. I still need to check that EmitPrototypeCall leaves an ILanderoValue on the stack in this case. Tests should loop over mixed-種類 values, check that each value's own procedure runs, and include a negated verb whose result comes out inverted.